The slot builder modules register landing animation components and the landed-icon component using named constructor arguments, but the names differ from module to module. This module uses useCallback, iconId, reelIndexes and animName, while others use anticipateFirstIcons, autoStart, params2, componentPrefix and similar. These names probably don't match the real constructor parameters, so the registrations don't compile, and they also mislead anyone reading what each value means. The call sites should use the real parameter names. Every registration should keep passing exactly the same values, so landing behaviour stays the same.

In this module the registrations for Slot273ParametricSingleLandingAnimationComponent, Slot273ParametricLandingAnimationComponent, the two Slot273 wild landing components and LandedIconComponent all pass named arguments. The names are useCallback, iconId, reelIndexes and animName. They read like guesses. For example, "iconId: 3" sits where the component actually expects a minimum icon count to win, and "reelIndexes" carries a per-reel maximum-icon table of five 1s. In C#, a named argument has to match a parameter name exactly, so these calls are probably what breaks the build. Even if they compiled, the labels would misdescribe the values.

The other builder modules show the same pattern with different wrong names, such as scatterPattern, params2, icons, slowdownReelsIndexes and componentPrefix. Across all of them, the consistent set appears to be playLandingAfterStopPressed, minIconsToWin, maxIconOnReel, iconsIds, repeatedAnimName and additionalAnimations. I'll rename the arguments at the call sites to that set. I won't touch the component constructors, because those names describe the behaviour well and many modules depend on them.

I could drop the names and pass everything positionally, which would also compile. I'm keeping the names because bare values like false, 3 and an int array are hard to read. There is one subtlety. Both parametric Slot273 registrations pass the landing icons positionally after named arguments. C# only allows that when every preceding named argument is in its correct position. So the new names must line up with the constructor's parameter order, not just exist. All the values stay the same: false, 3, five 1s, icon 2, "anim" and "anticipation". That keeps runtime behaviour unchanged.

The sibling modules need the same treatment, so the whole solution should compile. I still need to check the modules not covered here for leftover mismatched names. The check is mostly a compile-time one: the solution builds. Beyond that, a container test per module would help. It should resolve IEnumerable<ILandingAnimator> and confirm that all registered animators are returned in registration order, with the configured icon ids and thresholds. It should also resolve LandedIconComponent and confirm that its repeated animation name is "anim" with "anticipation" as the additional animation.